The OAuth token lookups that read the intermediate database connection string no longer line up with the current encryption API. The `Decrypt` calls in this helper pass a key-length value that does not match what the project uses now. The file also carries `using` directives for namespaces it does not need, and some of those probably no longer resolve. The file should build cleanly against the current libraries. All three lookups should decrypt the stored connection string with the intended key-length setting, so OAuth user data can be fetched for a provider.

Three places in this helper follow the same pattern. Each fetches the intermediate DB settings. It throws "Intermediate DB connection information is empty" when nothing comes back. Otherwise it takes `ConnectionString` from the `ApiIntermediateDBSettings` payload and decrypts it with `new TokenCryptography().Decrypt(..., EncryptionKeyLength.Bits_128)`. The decrypted string then goes to `GetOAuthUserDataForProvider`, with `UserData?.UserId ?? "-1"` as the user id and an empty service string. The problem is the enum argument. `Bits_128` does not match the key-length member the decryption should use, so these calls need to pass `EncryptionKeyLength.HashSize256`.

The file-level `using` list has the same kind of drift. It imports `Syncfusion.Dashboard.Core.Jalritia` (an unclear name), `Core.Authorization.Model`, `Core.XmlRepository`, `Json.Base.Clients`, `Json.Base.Response`, and the `Implementation.IO`, `Implementation.Json` and `Implementation.Model.Server` namespaces. As far as I can tell, nothing in this file depends on them. Some of them probably do not resolve at all anymore. I'll drop them and keep the ones the file actually uses, such as `Core.Connection`, `Implementation.Model`, `OAuth` and the `DashboardServerHelpers` namespaces. Neighbouring helper files carry the same kind of stale imports and are being tidied in the same way.

I'll edit the three call sites in place instead of pulling the decrypt into a shared helper. The blocks are near-duplicates, and a refactor would widen the change beyond getting the calls right. Keeping the edit local also keeps each call's null check and user-id fallback exactly as they are.

The main risk is data compatibility. The connection string was encrypted by whichever side writes the intermediate DB settings. If that writer does not use the same key-length setting, `Decrypt` will either throw or return garbage, and the provider lookup will then fail in a confusing way. I still need to check the encrypting side. I also need to look at a sibling designer helper, which decrypts the same setting for SharePoint while passing `EncryptionKeyLength.KeyLength_128`. I'll need to confirm which member is right there too. The empty-settings path still throws before any decryption, and the anonymous "-1" user path stays as it is.

For tests, I'll pin down a round trip. Encrypt a known connection string the way the settings writer does, hand it back through a stubbed intermediate DB response, and assert that each of the three paths receives the exact plaintext in `GetOAuthUserDataForProvider`. A second test should keep the empty-settings case raising the existing exception message. A build of the project confirms that the reduced `using` list still compiles.